MPT SAFETY devices now need a SIL proof test page, like the one MPC SAFETY devices have, with its own tests and report. The SIL report's readme must still be chosen by device family. Today it is picked from the test name, and that name is the same on both SIL pages, so an MPT device would get the MPC readme.

The report view model builds a file URL to the readme. The path is Preferences.DtmsRootPath, then SilReadMe, then a device folder, then the culture name from ICurrentCultureInfo, then html/Sil.html. The device folder is "\Mpt" if _silTestModel.TestName contains "Mpt", and "\Mpc" otherwise. The new MPT SIL page derives from the MPC page and reuses its test-state model, report and test naming. That means the test name no longer tells the two families apart, and an MPT SAFETY device would open the MPC readme.

What does tell them apart is the device, so I'll check DtmUiViewModel.DeviceName for "Mpt" instead. I'm assuming DeviceName for MPT devices actually contains "Mpt". The page selection switches on electronicType rather than on the device name, so this needs a check. Any device name without "Mpt" still falls back to Mpc, which covers MSP, although MSP gets no SIL page anyway. A test should confirm that an MPT SAFETY device with de-DE opens SilReadMe\Mpt/de-DE/html/Sil.html, and that an MPC device still opens the Mpc path.